Setting selected items on MultiSelectTreeView breaks when data items override Equals. Two realized containers whose DataContexts compare equal make the update throw. Items that are equal but distinct collapse into one selection entry. A container with a null DataContext crashes the SelectedItem-changed handler. Selection should track the actual objects the caller passed in, and should not throw in these cases.

Today the selection update builds newSelectionSet with a plain ToHashSet(), so value equality decides which entries count as duplicates. The comment says the later comparison looks entries up in _selectedItems by reference, so the two sides disagree for types that override Equals. The container map is a default Dictionary filled with Add. The comment already warns that Add throws when two realized containers carry equal DataContexts, and with value-equal view models that is easy to hit. Separately, the SelectedItem-changed override calls i.DataContext.Equals(e.NewValue) on each alive container until one matches. Any container reached before a match whose DataContext is null throws a NullReferenceException there.

I'll give both the set and the dictionary ReferenceEqualityComparer.Instance, so identity is the rule everywhere. That matches how the rest of the selection code treats items. I'll also switch Add to TryAdd, so the first container wins if two really share one DataContext instance. I'll update the comment to say so. I won't catch the exception or drop duplicates some other way, because equality semantics are the real mismatch. The SelectedItem lookup keeps value Equals but becomes null-safe with ?. and == true. I should check whether _selectedItems itself uses reference equality; it probably should. Tests should cover three cases: two distinct objects that are Equals-equal both stay selected, setting the selection doesn't throw with equal DataContexts, and changing SelectedItem with a null-DataContext container doesn't crash.